The test helper that answers a quiz job does not click the answer button. It sends the button's click handler name straight to the panel, so it never exercises the actual button. It should click the named answer button the way a player would, so the tests check the real UI path.

Today `Answer` waits for the answer panel to open and throws if it never does. It then calls SendMessage on the `jobAnswerButtons` object with "On" + answer + "ButtonClicked", and runs two frames. That goes around the `Button` component completely. A broken onClick binding, a disabled or non-interactable button, or a wrong child name would still pass. The start-up UI tests now click real buttons through `MenuPlayer.Press`, and this helper should do the same.

I find the child under the buttons' transform whose name matches `answer.ToString()`, take its `UnityEngine.UI.Button`, and hand it to `MenuPlayer.Press`. I drop the explicit two-frame run, on the guess that `Press` advances the loop itself. I still need to check that. I also need to confirm the child objects are really named A, B and so on. If not, Find returns null and the failure is a null reference, not a clear message. A quiz test that answers right and wrong should still see the score change.